When the account has no chaos cubes, opening the chaos cube popup from the city (top menu account button, then the menu popup's chaos cube button) and tapping its help button should not throw or log any exception, including over the frames that follow. Today nothing checks this empty-account case. An empty cube list is a normal state for a player, so this path needs to be covered.

The existing chaos cube test drives the happy path. It opens the popup through the top menu and the menu popup, uses a cube, and checks the remaining count, runes and gold. Nothing covers the popup when server.Account.ChaosCubes is empty. Help is the kind of action that probably indexes into the current cube list, so an empty list could throw during the tap or a few frames later. That failure would only show up as a logged exception, not as a failed assertion. So I want a test that clears the cubes, opens the popup the same way, taps the HELP button and runs some frames with EngineLoop.Frame.

To catch failures that the engine logs and swallows, I hook Application.logMessageReceived. I collect any message containing "Exception" along with its trace. I subscribe only just before the help tap, so noise from opening the popup is not counted. The server account is shared fixture state, so I save the cube list first. In a finally block I unsubscribe the handler and restore the cubes, so other tests still see them even if this one fails. The test asserts that the collected errors are empty.